On the framework list, the Version, Archive and Delete actions act on whatever framework id is in the URL. A signed-in user from another organisation can archive, version or delete a framework they cannot otherwise change, and Delete also runs on a plain GET, so any link or prefetch can remove a framework. These actions should follow the same rule the list uses to show their links. Delete should only happen through a form post. A refused request should send the user back to the list and leave the framework untouched.

Today the delete test simply does `employer.Get("/Index/Delete/" + fw.Id)` and expects to land on "/?Deleted=true". Once `Delete` in the index controller takes only `[HttpPost]` with `[ValidateAntiForgeryToken]`, that GET no longer reaches the action. So the existing test has to post an empty form. I use the client's `Post` overload with `true` and a source page, which probably means it picks up the antiforgery token from that page. For the employer that page is the list filtered by "Crane signals", where the delete form lives. The test must still end on "/?Deleted=true" and show "The framework was deleted.", and it keeps checking that the competencies, versionings and organisation links are gone.

The fix is a shared `CanChange` check in Version, Archive and Delete. It allows system admins, and employer admins of the framework's organisation or its parent. A refused request redirects to the list. Hiding the links in the view is not enough, because the URLs can be typed by hand, so the check belongs in the actions.

The new test creates "Forklift checks" under HeadOffice and sends the "other" user at each action. A Version GET must create no FrameworkTemplates row with that OriginalFramework. An Archive GET must end on "/". A Delete post must also end on "/"; it takes its token from "/Create/Index", probably because that page gives this user a token. Afterwards the framework's Status must still read "0", probably Draft. The same test pins that a plain GET to Delete, even from the owning employer, now answers NotFound. I need `System.Net` for `HttpStatusCode` and `System.Collections.Generic` for the form dictionaries. Other test files also cover the search fix and the edit-post check.